The `GetPages` implementations across the page handlers name their parameters inconsistently. The same five arguments show up as `io`/`state`/`flags`, `requestUri`/`subPath`/`relativePath`, `isPartialRequest`/`flag`/`isPartOfService`, and `queryParams`/`queryParameters`/`formData`. Some of these names mislead readers about what is passed in. The handlers should all use one accurate set of names so the code is easier to read and maintain.

In this handler, `GetPages` takes `Menu io, string requestUri, bool isPartialRequest, NameValueCollection queryParams`. `requestUri` is compared to the update route keys to set `performUpdate` and `performWebUpdate`. `queryParams` is read for the requested operation and then for the capture action. The handler declares `ReadsFormData => true`, so that collection is really posted form data, and calling it query parameters misleads. The bool is named as a partial-request flag. Another handler uses it to decide whether to set an error message when it is false, which fits "has users" better. I'm renaming to `menu`, `url`, `hasUsers`, `formData` to match the set I'm applying across the other handlers.

This is a pure rename. The parameter types and order stay the same, and every use inside the body moves over to the new names. Behaviour shouldn't change: the same keys are looked up, and both upload routes still compare against the same route keys. Callers pass arguments by position, which I should still confirm, so they need no edits. Any named-argument call sites would break and should be checked. There's nothing new to test, but the existing tests for the update, restart and packet-capture branches should still pass unchanged. A build catches any body reference I miss.